The Instrumentation builder's mergeFrom names its local unknown-field collector `builder`. That name is easy to confuse with the enclosing message builder that mergeFrom returns. The same variable is named inconsistently across the generated protobuf classes in the project. I want it to read clearly as the set of unknown fields, matching the other builders, with parsing behaviour left exactly as it is.

Today mergeFrom in Instrumentation.Builder creates an UnknownFieldSet.Builder seeded from this.getUnknownFields() and calls it `builder`. On tag 0 it calls setUnknownFields on the built set, then onChanged, and returns this. Any unrecognised tag goes to base.parseUnknownField with that same collector. A false return, for example at an end-group tag, also stores the set and returns. The trouble is only in naming. Inside a Builder class, a local called `builder` reads like the message builder. The comment in the default case repeats the ambiguity by saying unrecognised tags are "kept in builder".

I'll rename it to `unknownFields`, the name the related mapping and module builders are moving to in the same sweep. I'm keeping it as a plain rename rather than restructuring the switch. That keeps the fix mechanical and the behaviour identical.

Every use has to move together: the declaration, both setUnknownFields(...build()) calls, the parseUnknownField argument, and the comment text. Otherwise the code won't compile or the comment goes stale. Nothing outside the method refers to this local. A test should round-trip a message that carries an unknown field and check it survives mergeFrom. It should also check that parsing stops correctly at an end-group tag.